The protected raise_ helpers for the property events (OnPropertyChanged, OnPropertyActivated, OnPropertyDeactivated) name their parameter value0. The same helpers on other classes name theirs value0 and value1. These names say nothing about what is passed in. They show up in IntelliSense and generated docs, and they are awkward for anyone who overrides these methods or calls them from a subclass. The parameters should be renamed to meaningful ones across the library: xProperty for the property events, and sender and e for the EventHandler-style events, to match .NET convention. Behaviour must stay exactly the same.

Right now each raise_ method for the property events takes one Property argument called value0. It copies the backing delegate, such as m_xPropertyChanged, m_xPropertyActivated or m_xPropertyDeactivated, into a local t. If t is not null, it invokes t with that argument. The logic is fine. Only the parameter name is the problem, and it tells a reader or a subclass author nothing. The same pattern appears in other places: the Property partial that fires from the event fields directly, and the raise_ConstraintsChanged and raise_ValueChanged helpers, which take value0 and value1.

The fix is a pure rename. I'm following the file's own convention of an x prefix for object references, as in m_xPropertyChanged, so the Property argument becomes xProperty. For the EventHandler signatures I'm using the standard sender and e. I thought about going further and changing these into conventional OnXxx virtual methods. That would break existing overrides and callers of the raise_ names, and it is more than this task asks for. So I'm leaving the method names, the SpecialName attribute, the protected or protected virtual modifiers and the null-checked local copy exactly as they are.

Since C# allows named arguments, any caller that uses value0: would stop compiling. Callers are probably positional, but I should search the project for value0: and value1: to be sure. Overrides of raise_ConstraintsChanged and raise_ValueChanged can keep their own parameter names, although it is worth aligning them. No test needs new behaviour. Existing tests that subscribe to each event and check that the same Property instance, or the same sender and EventArgs, reaches the handler should still pass. The cases with no subscribers should still be no-ops.